The code that picks which part of a fiscal receipt to send uses receipt-part names that differ from file to file, such as Końcowa, Pełna, Calosc and Oba. The project should use one consistent set of names. Two things must keep working: a header-only change must not print a receipt, and the cash drawer must open only with a receipt's closing part.

Right now this file opens the drawer when W_Paragon.CzescParagonu equals CzesciParagonu.Końcowa, and only if Param.Szuflada is "1". The two header-change paths, one from the dialog's textBox1 and one from the file at Param.PlikWej, set ZmienNaglowek and mark the receipt as Pełna. The data sources and the Posnet driver are moving to the names NaglowekParagonu, LinieParagonu, RabatDok, StopkaParagonu, AnulowanieParagonu, CalyParagon and TylkoNaglowek. These old names would then no longer match the enum. I map each one by what the code does, not by how the word reads. The "closing part" in the drawer check is the footer, and the data source maps both "stopka" and "zakoncz" to StopkaParagonu, so the check becomes StopkaParagonu. A receipt sent in parts still opens the drawer once. The header change has to hit the Posnet branch that stops after the header step, returns "0 OK" and prints nothing. That branch now tests TylkoNaglowek, so both header calls use TylkoNaglowek. CalyParagon would look closer to "Pełna", but it would print a document.

In that mode a failed request status or non-zero totals abort the operation, so the existing "0 OK" and Status[0] checks still report those errors correctly. The Posnet comments still say "Calosc" and probably need rewording. Other printer drivers that branch on these values still need a check. Tests should confirm three things: a header change returns "0 OK" with no receipt printed, a footer part opens the drawer when Szuflada is "1", and header or line parts never open it.